On the audio rename screen, if Apply runs while the screen isn't ready (for example, with the name field cleared), later Apply calls do nothing. A user who clears the name, then types a real one and taps the nav bar's right button, never gets the rename. Only an Apply that actually proceeds should block later ones.

In AudioRenameViewModel.Apply, the once-per-instance guard sets _ApplyStarted before it checks IsReady. A call made while the screen isn't ready therefore returns early but still uses up the one Apply. Emptying the name field is probably one way IsReady becomes false. In that state, a programmatic Apply marks the instance as started, and the later tap after a valid name is typed silently does nothing. The fix is to check IsReady first and set _ApplyStarted only once we are committed to renaming. I'll also update the comment so it says a not-ready call doesn't count. I'm keeping the flag rather than dropping it, because it still prevents a double rename from repeated taps.

In the Android UI test, after the screen opens with "Audio note 1", I'll clear etFilter, call rename.ViewModel.Apply(), and assert that the rename view is still _Host.ScreenStack.CurrentScreen. The existing steps then type "Rattle at the back", wait for btnRightButton to enable, and tap it. The test's assertions that follow should then show the rename succeeds after the no-op Apply.